Merging PDFs currently fails when an input file has a bookmark that points to no page, such as a heading-only outline entry. The merge should succeed and keep the remaining bookmarks, since many real documents contain entries like this.

The outline copy in CopyOutlinesInLevel walks each old outline and calls newOutlines.Add with assocDic[pdfOutline.DestinationPage]. When DestinationPage is null, or points to a page that is not in the association dictionary, that indexer lookup throws, and the whole MergePdf operation fails. An outline created with no page, as in a bare PdfOutline with only a Title, sets this off. I want such entries skipped rather than turned into broken bookmarks. Their children should not be lost, so I copy them one level up into the current newOutlines collection. I use TryGetValue so that a destination page missing from the map is covered along with a null one.

In the test I build a document with a chapter that has a nested section, plus a page-less "Heading" outline. I merge it with a one-page plain PDF and assert that the result has 2 pages. The test should pin down that the merge no longer throws.